After the J1939 devices are closed, a node can still be connected again when it answers the claim-address request of an enumeration pass that was already running at the close. Nothing polls that connection until the next pass, and it would show up beside the node's later connection. Closed nodes should stay disconnected until enumeration is started again.

Today `_closeLock` is held both while a received message is handled and while `CloseDevices` runs. That stops a reply that is being handled during the close from connecting a node the close removes. It does not cover a claim that arrives after the close has finished. If a pass sent `GetClaimAddressRequest` before the close, the node's answer comes in afterwards. The claim branch skips an address only when a mapping already exists or the manufacturer code does not match. Since the close just cleared the mappings, the late claim creates a new connection that nothing polls.

The enumerator needs to remember that it was closed. I'll keep a flag that `CloseDevices` sets inside `_closeLock`. `StartEnumeration` clears it under the same lock before it sends its claim request, and the claim branch ignores claims while it is set. I prefer this to something that tracks pending requests, because any claim between a close and the next start should map nothing, whichever pass it answers. In the test, after the close I'll send a claim request by hand and check that `ConnectedDevices` stays empty. Then I'll call `StartEnumeration` and check that exactly one device connects.